SetWindowsStartup opens the machine-wide Run registry key to add or remove the "Smart" startup entry, but it never releases the key handle afterwards. Each toggle of the startup option leaks a handle. The key should be closed once the value is written or deleted.

Right now SetWindowsStartup calls Registry.LocalMachine.OpenSubKey on the Run path with write access. It then either sets the "Smart" value to the path or deletes it with throwOnMissingValue false. The RegistryKey is never disposed. The handle stays open until the finalizer happens to run, and if SetValue or DeleteValue throws, nothing closes it either. Wrapping the key in a using block closes it on both the normal path and the exception path. That is cleaner than adding an explicit Close call after each branch. The same cleanup pattern is going onto the form dialogs elsewhere, so this keeps things consistent.

The behaviour should not change. Enabling writes the value and disabling removes it, and disabling twice stays harmless because of the false argument. I am not touching the case where OpenSubKey returns null because the key is missing; using tolerates null, but the member call inside would still fail as before. The existing tests that read the Run value after enabling and disabling should keep passing unchanged.